Every scene and prefab other than the first few is currently registered through one catch-all partial hook, so all of that setup lives in one undivided lump. It is hard to find or change the setup for one area of the game. Each area (level, map, editor, the rest) should be registered separately and be easy to locate.

Today the registration method in the Host namespace registers a few prefabs itself, such as formGameMode, formExtras and formRemoveAds, through Engine.RegisterPrefab and Engine.BuildPrefab. It then calls the single partial method RegisterMore, which another part of the class implements. Everything else sits behind that one name. I want one partial method per area: RegisterLevel, RegisterMap, RegisterEditor and RegisterOthers, each implemented in its own file. The call order stays fixed, so it is predictable what is registered before what. Partial methods suit this because an area can be left unimplemented and still compile, so splitting the work doesn't break anything along the way. The alternative, one big file with regions, doesn't help anyone find the code.

The existing RegisterMore body has to be split across the new partial files. Anything that relies on earlier registrations needs a check that the new order keeps it working. A comment will point readers to files like Scenes.Level.cs. Since this is a pure move, the tests should drive the host as a user would. GameRun starts Host.dll with --data on a temp folder and feeds it commands. It should reach the main menu with "wait 16" and check that no "Exception: " or "Error: " lines appear on stderr.